Skill effect values from the data tables, such as damage rates, chances, durations and attack-speed changes, are parsed using the player's system locale. On locales that use a comma as the decimal separator, values like "0.3" are misread or fail to parse, which breaks skills. Parsing should give the same result on every device.

Every skill reads its tuning numbers from attackActionData.effectValues, which hold strings such as "0.3", and turns them into numbers with float.Parse without saying which culture to use. That means the current thread culture decides the format. On a device set to a comma-decimal locale, a dot-formatted table value is either rejected or read as a different number. In this frost-field skill, the attackSpeedRateBuff reduction would then be wrong. Elsewhere, ReviveSkill's HP share, FengYinSkill's apply chance and the paired damageRateBuff adjustments in beforeDamage and endDamage are exposed in the same way.

I could force the process culture once at startup. That would also change how the rest of the game formats text, and it hides the dependency. So I pass CultureInfo.InvariantCulture at each parse call and add the System.Globalization import to each file. I need to grep the project for any other culture-dependent parse of table data. A test should run under a comma-decimal culture and check that "0.3" parses to 0.3.